The options class that is handed over when a component is created or reused has a name that is a single unreadable character. It cannot be searched for or understood at call sites. It should get a descriptive name that says what it holds. Its behaviour must not change.

Right now the two cpg overloads in ComponentRegistry take their options argument as 僻. One resolves the type from a name and the other looks up the component by Type. The class comment says it holds a target object, a display name, four flags and a state slot, all passed as options when a component is created or reused. ComponentOptions describes that exactly. This is a pure rename. I am not restructuring or splitting the class. The static factory cor, its parameter order and its setters stay as they are.

The type is used in many places, so every reference has to move together or the build breaks. That includes the class declaration and its factory, the IGridView source accessors, the form's activateInfo field and ActivateInfo property, the explicit 奓 interface members, the ExplorerNode call to __nd3d5aef8d9089b9a45e08a37, and the 낖.gt overload. Other files probably use it too and still need a look. Nothing depends on the type name at runtime, as far as I know, but a reflection lookup would be worth checking. A clean compile plus the existing component-creation tests should confirm behaviour is unchanged.